In the ReturnEditor for variable activities, the property holding the combined, de-duplicated list of variable, array and dataset names is called `ulist`, and the loop that refills the dropdown uses `var` as its loop variable. Neither name says what it holds, and `var` reads like the C# keyword. Nearby editors have the same problem with names like `_PVariable` and `z1`. I want these names to describe their contents so the reload logic is easier to read and maintain. Behaviour should not change.

ReloadDataList reads three sources, AutoMateVariables, Arrays and Datasets, each in its own try block. After each read that succeeds it reassigns `ulist` to the union built so far, so `ulist` ends up holding the last union that worked. A final try sorts `ulist`, clears `_Content` and copies the names into it. The logic is fine. The trouble is that `ulist` says nothing about what the list holds, and `foreach (string var in ulist)` uses `var` as an identifier. That compiles because `var` is a contextual keyword, but it reads badly.

I am only renaming. `ulist` becomes `AllNames`, because it holds every name shown in the selector, and the loop variable becomes `name`. The doc comment above ReloadDataList refers to `ulist` by name, so I update it too. I'm not restructuring the method, for example by building the union once at the end, because that could change what happens when a source throws partway through. Today the list keeps the last union that succeeded, and I want to keep exactly that. The property stays private, so nothing outside this class should refer to it. I should still search the project for any other `ulist` references before finishing.

I'm also renaming similar names in the sibling editors: `_PVariable` becomes `_LoadedName`, and `z1` in the array index generator becomes `firstIndex`. There is no new behaviour to test. A build plus a quick check that the Return editor's dropdown still lists the sorted, de-duplicated names should be enough. It would be worth covering the case where one source throws, to confirm that the names from the earlier sources still show.